When a node is played from the progression map with a valid deck selected, the game it leads to must use the deck the player picked on the pre-game selection, not just the right hero. The test for reaching the versus screen only checks the hero, so a wrong deck would slip through.

The existing test dispatches ShowWhatsAfterProgressionScreenSignal with the config's ProgressionNode, then asserts that the versus screen is reached and that GameConfig.PlayerSelectionData.HeroId is "Penelopea". Nothing checks the deck. If the hand-off from PreGamePlayerSelectionModel into GameConfig dropped or replaced the deck id, the test would still pass. A companion test elsewhere now covers Plant HQ opening with a recipe deck picked and that node going on to the game, so pinning the deck on this path as well fits.

I'll add one assertion that PlayerSelectionData.DeckId equals PreGamePlayerSelectionModel.DeckId, and extend the comment to say the versus screen gets the hero and deck the player picked. Comparing against the model, not a hard-coded id, keeps the test valid whatever deck the fixture selects. Whether the production path already copies the deck still needs a look. If it doesn't, that code has to change too.